The favourite commodities (常买品种) a user saves in the settings do nothing to the trading window. It keeps showing a trader card and quote rows for every commodity the user may trade. When favourites are saved, only those should appear. When none are saved, everything should still show.

Right now HandleMyCommodity only asks whether the commodity collection returned for the logged-on user contains the ID. The user's favourites never take part, so every tradable commodity gets a card and listing rows. The settings side already keeps MyCommodityID, but the service layer can't reach it. So I'm adding a MyCommodityID property on ReactMemoryData and having the settings code copy its value there whenever it loads or saves. I'm filtering in HandleMyCommodity rather than in each view because it is probably the shared gate for showing a commodity.

The collection check stays first. After it, a null or empty favourites array lets everything through, which keeps the old behaviour for users without favourites. Otherwise Array.IndexOf must find the ID. A test should save 原油 alone as the favourite. It should then expect only the OIL01 card and only 原油 listing rows, excluding 现货挂牌 rows, which this filter probably doesn't touch. It should also expect the same after reopening the settings.